When the application is hosted at the site root, with no IIS application name, the download link for a contract modification's attached document points to a URL that begins with a double slash. Clicking it then fails to fetch the document. The link should resolve correctly whether or not the application sits under a virtual directory.

The controller builds the download link's onclick by writing a literal slash, then IISApplicationName, then "/Tendering/ProcurementContractModificationView/DownloadDocument". When IISApplicationName is empty, which probably happens for a root-site deployment, the path comes out as "//Tendering/...". A browser reads a leading double slash as a protocol-relative URL and treats "Tendering" as a host, so getAction never reaches the DownloadDocument action. Under a virtual directory the path is fine.

The smallest fix is to emit the "/" plus application name only when IISApplicationName has a length greater than zero, and otherwise start directly at "/Tendering". The string.Format placeholders and the encoding of the attachment id and link text stay untouched. Other hand-built links that use the same pattern probably need the same check. I'm relying on the length test, which would throw if IISApplicationName were ever null. Tests should pin the generated href prefix in both cases: an empty name gives a single leading slash, and a non-empty name gives "/name/Tendering/...".